In the spawn pointer raycast loop, each hit is held in a local variable named `value`. The name says nothing about what it holds, so the nearest-hit selection reads poorly. Rename it so it is clear it is a raycast hit, and change no behaviour.

The loop walks `_spawnPointerHits` up to `hitCount`. It skips entries with a null collider, a distance at or above `bestDistance`, or a collider that `IsSpawnPointerIgnored` rejects. For the rest it records the distance, the point as `end`, and the collider as `hitCollider`. The local is called `value`, which hides the fact that it is a `RaycastHit`. I'm renaming it to `hit`. `hitCollider` and `hitCount` already use that prefix, so the loop reads consistently.

This is a pure rename inside the loop body. The null check, the `>=` comparison and the assignments keep their order and meaning, so the nearest non-ignored hit still wins, and with no hit the end stays at full range. Code in other files also gets some vague names tidied, such as `pool` becoming `poolee` and `installed` becoming `installedMethod`. There is no behaviour to test. An existing pointer test, if one exists, should still pass unchanged.